Several test classes each carry their own small private startup filter that makes the test API answer 403 to some requests, such as every non-GET, only DELETE, only PUT and DELETE, or everything. Each copy does this in its own slightly different way. Each test also has to hand-wire the filter through the Site constructor's configureApi hook. Tests should be able to say in one line which requests the API refuses. That removes the duplication and keeps "refused" meaning the same thing everywhere.

Right now ProductTests builds its Site with configureApi, registers a private RefuseChanges IStartupFilter as a singleton, and that filter adds middleware ahead of the rest of the pipeline. The middleware passes GET requests on and sets 403 for anything else. The other test classes repeat the same idea. One refuses non-GETs using a Task-returning lambda. One refuses only DELETE through Results.StatusCode. One refuses PUT and DELETE. UserTests forbids everything through app.Run. The only real difference between them is the predicate on the request. Everything else is boilerplate, and it drags in using directives for Builder, Hosting and DependencyInjection.

I want a single static factory on Site, Refusing, that takes a predicate over the request and returns a site whose API answers 403 whenever the predicate holds. The shared filter has to short-circuit before any other middleware, as the local ones do now. Each call site then keeps its exact policy as a lambda: !HttpMethods.IsGet(request.Method) here, request.Method == "DELETE" elsewhere, and `true` for the forbid-all case. In this file I drop the RefuseChanges class and the Builder, Hosting and DependencyInjection usings. Microsoft.AspNetCore.Http stays because HttpMethods is still used. The existing test should still pass unchanged. A refused save shows exactly one error toast, "You do not have access to this resource.", and the index lists nothing.